The scene core that runs a story or dungeon stage does not build in this project. It imports server-protocol, zip, render-pipe and other namespaces the project does not have. It also calls some members under names that no longer match their definitions: the unit-removed listener type, the trigger-mode enum for skill actions, and the miss flag on combat prompt messages. Callers such as the fight HUD want to report a stage condition or fire a scene event with a single value. Today they would have to build an array first. The scene needs to compile and behave as before.

The scene core's using block pulls in SimpleJson, ICSharpCode.SharpZipLib.Zip, the MergeServerSharp protocol namespaces, com.game.*, Com.Game.*, and GVREffectWorks. Nothing in this file visibly depends on them. The neighbouring files are dropping the same SharpZipLib and similar imports, which suggests those assemblies are gone. I will remove the whole group and keep UnityEngine, System and System.Collections.Generic. Anything that still needs a real type from those namespaces will show up as a compile error, and I will fix it there rather than keep dead imports around.

Some identifiers here point at the old names. Unit removal loops over unitRemovedEvent and casts each entry to DomeUnitRemovedEvent. The sibling unit code casts death and revive listeners to the DomeScene-prefixed interfaces, and it fetches them by that same type. Removal should match, so each listener is called through the interface it is registered under, with UnitRemoved(DomeUnitCore, DomeSceneCore). The action recorder compares triger_mode against ETrigerMode.ENone, but Action.triger_mode is now an ActionTriggerMode, so the check becomes ActionTriggerMode.None. The meaning stays the same: record the first action of a skill, or any triggered one. The dodge prompt builds CombatPromptMsg with hadMiss: true. The named argument has to match the constructor's parameter, which is dodge. I still need to check that its value is unchanged.

CheckCondition(EConditionType, double[]) and EventTriggerDelegate(EEventType, object[]) force every caller to allocate an array. The fight HUD's clock reports whole seconds to the time conditions, and a single value is the common case there. Marking the last parameter params lets callers pass loose values. Existing calls that pass an array still bind the same way, so no call site breaks. One edge case is a call with no trailing arguments: it now receives an empty array, not null. I need to look at the bodies that index parm or parms, and check whether any caller used to pass null on purpose.

I also drop a couple of redundant this. qualifiers on sceneEventState and localPlayerUnit. They change nothing and only make those lines consistent with the rest of the file.

Tests should pin a few things down. Removing a unit invokes every registered removal listener, and a non-matching cast does not leave any listener silently skipped. CheckCondition called with one double reaches both the finish condition and the fail condition 100 above it, as the enum's documentation describes. EventTriggerDelegate forwards loose arguments as an array. A skill action with a non-None trigger mode is still recorded as the local player's attack. A dodge shows the dodge prompt on the receiver.